The X cut-report form calls fiscal printer routines such as AbrirpuertoPNP, ImprimirCierre, CerrarpuertoPNP and CorteX_AEG by bare name. A new BemaTech printer module now sits beside the PNP, HKA and AEG ones, and bare names are ambiguous or could bind to the wrong printer module. Each call should clearly target its intended printer, with behaviour unchanged.

In the X cut-report handler, the "Desarrollos PNP" case opens the port, prints the "X" close and closes the port, or on failure closes the splash and the port and re-enables Btn_cierreX. The AEG case calls CorteX_AEG after the status check. All of these calls are unqualified and rely on VB module members being promoted into global scope. With an ImpresionBemaTech module now in the project, and modules like ImpresionHKA_DotNET possibly exporting the same names such as ValidarStatus, an unqualified name may be ambiguous or, worse, resolve to the wrong printer. Renaming the members is the other option, but that would touch every module. Prefixing each call with its module name is narrower.

I'll qualify every call: ImpresionPNP for the PNP port, close and cierre calls, and ImpresionAEG for CorteX_AEG. The control flow, messages and retry enabling stay the same. Other forms need the same treatment, including the cashback retry loop, the drawer-opening paths, the supervisor options and the helper shutdown in Frm_Main. The check is that the project builds with no ambiguity errors and that an X cut on a PNP or AEG printer still prints and shows the success message.